Some property setters in the Ifc4 classes, such as EventOccurenceTime, RelatingReference and RelatedResourceObjects, raise change notifications even when the new value equals the current one. Assigning an equal value should leave the object quiet, so that change tracking and bound UIs see only real edits.

Each setter compares the backing field and the incoming value after casting both to object. That is always a reference comparison. For a string, two equal values held in different instances count as different. For a value type, both sides are boxed into new objects, so the check is probably always true. Either way RaisePropertyChanging fires, and likely the changed notification too, with nothing actually changed. The fix is to drop the casts and compare with the type's own != operator. Strings and value types then compare by value. Reference types without an overload keep reference semantics, which is right for RelatingReference and the RelatedResourceObjects collection.

I need to check that any overloaded != on these member types handles null on either side. The same setter pattern probably occurs in other classes too, so those need the same treatment. A test should pin down that assigning an equal but distinct string, or the same value-type value, raises no notification, while assigning a different value still does.